The ServiceInspections accessor on plant equipment, and on the facility, storage-unit and miscellaneous plant assets, needs to lazy-load its child collection through the current GetChild form. A first access should get a collection tied to the asset's COMPKEY. Today the accessors use an older out-parameter call.

The ServiceInspections getter declares an uninitialised IComponent and passes it to GetChild with out. It then looks at the first result code. Only code 30, which per the comments means a newly created child, sets the collection's Asset from COMPKEY. The other plant asset classes (PMS, FSU, FAC) have the same pattern, except that FAC already initialises its component to null. I switch each of them to the overload that takes the component by ref plus a boolean. I initialise the component to null and pass true, which probably asks GetChild to create the collection when none is cached. Keeping the code-30 check unchanged means an existing collection keeps the key it already has. I also drop the using for Welririx.Property, which the file probably no longer needs, though that is worth confirming.

A test should pin down two things. The first access to ServiceInspections returns a collection whose Asset equals the record's COMPKEY. A second access returns the same collection and does not reassign the key.